The input controller's public API spells "Control" as "Controll": the gameplay event, the gameplay start/stop methods and the upgrade-system start/stop methods all use the misspelling, and so do the call sites and handler names that use them. The spelling should be corrected everywhere so the API reads properly and new code doesn't copy the typo. Behaviour must not change.

InputController exposes OnPerformGameControll, StartGameControll, StopGameControll, StartUpgradeSystemControll and StopUpgradeSystemControll. The start and stop methods toggle cursor visibility and lock state and enable or disable an input map, and the gameplay pair also raises the event with true or false. I want to rename these members to the correct "Control" spelling and leave their bodies alone. The summary comment that mentions StopGameControll gets updated too. The odd "Cursour" spellings (OnUseCursour, OnMoveCursour) are a separate naming question, so I leave them for now to keep this rename narrow.

Renaming public members breaks every caller, so I have to update all of them in the same change. Those include UpgradePCInteract, Bootstraper, UpgradeSystem, Player, StartLocationBootstraper, EndLocationBootstraper, ReactEffect and RespawnOnContact. CamRotater and the interaction raycaster subscribe to the event, so their handlers (ControllPerformed, ControllSwitched) and the _canControll field get renamed for consistency. Nothing is serialized by these names, so scene data should be unaffected. I should still check the project for reflection-based or string-based references and for any UnityEvent wiring before relying on the compiler alone. A test only needs to confirm that entering and leaving gameplay and upgrade modes still toggle the cursor and raise OnPerformGameControl as before.